Under Mono, once the window is scaled, some buttons in the filter dialogs are drawn without their text, and the kernel label "Paramètrage du noyau" is cut off. The kernel button and the test button in the Custom dialog, and the "Image perso" button in the Touches dialog, need to show their captions. The label needs to be readable in full.

In the Custom dialog, noyauBut is 24×23 and noyauLbl is 120×24. The label's text is "Paramètrage du noyau", which does not fit on one line at 120 pixels, so it wraps and the second line is clipped at a height of 24. testBut sets no Size at all, so it probably falls back to the default button height. Under Mono, once the form is scaled, a button less than 23 pixels tall loses its text, and these heights end up just under that limit. touchePersoBut in the Touches dialog has the same problem at 88×23.

I keep the designer layout and locations as they are. I only make the controls taller: 26 for the three buttons (testBut gets an explicit 75×26) and 36 for the label, which is enough for two wrapped lines. I leave the widths alone. I could instead turn on AutoSize or rework the layout, but that would risk moving neighbouring controls. The test opens both dialogs through the Effets menu. It asserts that each button's height is between 23 and 100. It also asserts that the label's height is at least the height TextRenderer.MeasureText reports for its text, wrapped to its own width.